In the stock transaction data-access interfaces (both the V16 and V17 variants), GetLastEntryCost takes a parameter named `chatip`. The name is a terse Turkish abbreviation that tells callers nothing. The parameter should get a clear English name that says it is the current-account movement type, matching the descriptive names of the other parameters.

GetLastEntryCost is declared on IStockTransactionDal and on IStockTransactionDalV17. Both declarations take the document type, serial, stock movement type, a CariHareketTipi named `chatip`, and an optional context. Every other parameter already has a readable English name, so `chatip` is the odd one out. Its type is CariHareketTipi, so currentAccountMovementType is the fitting name, and I apply it to both interfaces. I am only renaming, not changing the signature. Using the parameter or dropping it would be a behaviour and API change, and that is a separate decision.

In C#, the name only matters to callers that pass the argument by name. I still need to search for any `chatip:` named arguments and update them. I also update the V16 implementation and its doc comment, which notes that the argument plays no part in the query, so the comment uses the new name too. The V17 implementation probably needs the same rename and still needs a look. Nothing changes at runtime, so no new test is needed. Building the project will confirm that everything still compiles.